The GeneralBlockSourceData model now stores its block type, block language and "of" type as model-side enums. They no longer take the DOL external TypeSystem BlockClass or the BlockHandling ProgrammingLanguage values. The online block loaders, both Plus and Classic, still assign the external values straight into the model, and that no longer compiles. The loaders need to translate cleanly between the two representations so that online block headers populate the model correctly.

In this online Plus block class, three places fill GeneralBlockSourceData from the device. Two are the invalid-version fallbacks that read omsBlock.Type. The third is the normal header path, which reads omspBlockWrapper.Language and blocktype. Each of these assigns a BlockClass or a BlockHandling ProgrammingLanguage directly to BlockType or BlockLanguage, and those properties now expect model enums. CoreAttributes.Subtype keeps using blockType.ToString() on the external BlockClass, so the subtype string does not change. I could change the model properties back, or add implicit conversions on the types. I would rather call the explicit conversion helpers from BlockClassConversion at each boundary, ToBlockType() and ToModelLanguage(). That keeps the translation visible, and the sibling Classic and datablock loaders are being changed the same way, along with the reverse calls ToBlockClass() and ToBlockHandlingLanguage().

The edge cases sit in the mapping itself. BlockClass.Unknown and ProgrammingLanguage.NONE have to map to something sensible. The datablock path never converts NONE: it skips the assignment and falls back to DATA_BLOCK when the language is still DontCare, and the helpers' handling of these values still needs a look. Tests should round-trip every BlockClass and language value through both directions. They should also check that a header loaded with an invalid version still records the correct model BlockType.